The combined HP/EP packet (PKS_ZC_CHARACTER_HPEP) gives its eplist and hplist as lists of raw MemoryStream blobs. Every handler has to deserialize each entry by hand. The lists should hold the typed per-character EP and HP messages, so receivers read the fields directly. The HP broadcast packet has the same problem and should change the same way.

Today PKS_ZC_CHARACTER_HPEP declares its fields 1 (eplist) and 2 (hplist) as List<System.IO.MemoryStream>. protobuf-net treats each one as an opaque bytes blob. Every receiver then has to run a second deserialize into the real per-character type. That is easy to get wrong and hides the actual schema. The same field number can just as well be a nested message, so I'll retype both the backing fields and the getters to List<PKS_ZC_CHARACTER_EP> and List<PKS_ZC_CHARACTER_HP>. I'll keep the ProtoMember tags and DataFormat.Default as they are. A length-delimited bytes field and an embedded message share the same wire type, so this probably stays compatible with what the server sends, provided each blob really is one of those messages. That needs a check against the server's schema.

PKS_ZC_CHARACTER_HP_BROADCAST's list gets the same treatment. Any code that now reads these lists and deserializes the streams itself will break at compile time and needs updating to use the typed entries. A test should encode a packet with a few EP and HP entries, then decode it. It should check that the counts and the field values come back intact, including the case where a list is empty.